The screen "مدیریت ممنوعیت دریافت جایزه", where a distribution customer is barred from receiving prizes, has no test. We need coverage for its main flow. An operator picks a customer and lists him. Clicking the row's link asks for confirmation and records the ban. Clicking it again for a customer who is already barred must be refused with the message that he is already barred. Exactly one ban row should result. Leftover ban rows for the test customer also need to be cleared between runs, or the test will not repeat cleanly.

The test class already sets up a fixed set of parties through a cleanup-and-seed SQL string. That string deletes fact rows, goods, receipts, identities and prohibited-sale rows for the 9401-range codes, then reinserts what the tests need. Nothing in it clears promotion-denial records. A test that writes a ban for customer 9401 would therefore leave a row behind, and the next run would start with the customer already barred. So the first thing I change is the cleanup. It will also delete from S_CustomerDenyToPromotion where CustomerID is 9401, placed with the other party-related deletes. I put it before the CompanyPersonIdent delete in case a reference depends on the customer identity, though I would still check whether that table has such a key.

The test itself follows the pattern the other screen tests use. It calls Parties() to seed, then opens FrmDenyAssignPromotionToCustomer through Screen with its Persian title. Inside, it sets the ucCustomer selector's ID to "9401" and clicks btnOk. Listing should raise no dialog, so Dialogs.Answering on that click must return empty. The grid is a Janus GridEX named gridBatch, and the ban action lives in a link column "Op". I need the cell-content-click path the form handles. I build a DataGridViewCellEventArgs with that column's index and row 0, set G.Row to 0, and invoke OnCellContentClick through Members.Invoke. I go this way rather than clicking a button because the link is a grid cell, not a named control. Driving the grid's own handler exercises the form's real event wiring. Calling a form method directly would skip that wiring. I should still confirm that GridEX exposes OnCellContentClick under that name and that the form listens to it.

The dialogs are what I pin down. The first click must show only the confirmation "آیا برای ممنوعیت مشتری انتخابی مطمئن هستید؟", which Dialogs.Answering confirms, and nothing else. That means the insert went through quietly. The second click must show the same confirmation and then "این مشتری هم اکنون از دریافت جایزه ممنوع است". So the check for an existing ban probably runs after confirmation. If the form checks before asking, this expectation will be wrong, and I'll adjust it to what the screen really does rather than change the form.

The edge case is the duplicate. The form must refuse, not insert a second row or a reversed status. So after the screen closes, I query S_CustomerDenyToPromotion for CustomerID 9401 and expect exactly one row, "9401 1", with OpStatus 1 as the active ban. This covers both halves: the ban exists, and the second click added nothing.

Nothing else in the fixture should need to change. Customer 9401 is already seeded as a party in the buyers class 94 that Parties() creates. Whether the selector accepts that class on this form is something I'll find out when the test runs.